When the program finishes writing a PDF report, it tries to open it for the user. This works on Windows but fails under Mono on Linux, where no viewer appears. Reports should open in the desktop's default viewer there too, so the program works and can be tested off Windows.

Every report form ends the same way. It writes the PDF, possibly stamps it into itkdemorapor.pdf, and then calls Process.Start with the file path. On Windows that call hands the document to the shell, which opens the associated viewer. Mono on other systems only starts executables through Process.Start, so passing a PDF path fails there. I'll add one helper beside the other shared routines. It calls Process.Start with the path unchanged when the platform is Win32NT, and otherwise starts xdg-open with UseShellExecute off. The path goes in quotes so spaces and Turkish characters survive, and backslashes are turned into forward slashes, since some paths are probably built with "\".

Every report call site that opens a document then uses this helper instead of Process.Start, so the platform check lives in one place and isn't repeated in each form. The helper still returns the Process, as before. A test should press a report button such as the firm list PDF and check three things: no message box appears, itkdemorapor.pdf has one page, and its text contains the entered firm name.